The trip list's trip-type filter mixes real trip types with filter-only choices ("Both", "Dry Run") in the same trip-type enum, and the checks don't line up: the dropdown offers Both while the filter tests for All. Trip types should hold only what a trip can actually be. The filter should still offer Both, Appointment, Return and Dry Run, and each should select the right trips.

Today the selector class stores a plain RunEventEnum.TripType, and the dropdown fills it with Both, Appointment, Return and DryRun. The filter lets a trip through when the selection is All, when the trip's TheTripType equals the selection, or when the selection is DryRun and the trip's IsDryRun is true. Both and All are different names, so unless they happen to be the same value, choosing "Both" probably matches nothing. Other screens also use older names such as Appt and PICKDROP, and those are moving to Appointment. "Dry run" is really a flag on the trip, not a kind of trip. So I'll make the selector's trip type nullable, with null meaning both types, and add a separate dry-run boolean. The filter then passes everything when the type is null and the dry-run flag is off. It passes only flagged trips when the flag is on, and otherwise matches on the type exactly.

The Dry Run entry leaves the type null. Because a trip's non-null TheTripType never equals null, that entry selects only dry runs and not everything. A test should check each of the four entries against a mix of appointment, return and dry-run trips, plus the case where nothing is selected. While in this file I'll drop using directives the file doesn't seem to use. Some of them may point at namespaces that are going away, so the build has to confirm the rest of the file doesn't need them. I'll also give the calendar trip tab, at index 5, a name instead of a bare number.